The quest condition that checks an empire's government type never compares the government. It fails only when its arguments cannot be read, and otherwise reports success whatever government the empire has. Quests that branch on "empire has government X" therefore fire for every empire. The condition should hold only when the empire's current government is of the requested type.

Today QuestExecutionTreeCondition_GovernmentType.Execute resolves the empire and the government type string. It returns Failure with a logged error if either cannot be read, and otherwise returns Success at once, so the actual government is never looked at. The fix is to get the empire's senate through GetSenat() and compare senate.Government.Definition.Name with the requested name. It returns Failure on a mismatch, and also when the senate is null, because an empire without a senate cannot be said to have any government. I'll update the doc comment to match. Mapping definitions to names or adding a lookup service would be heavier than the plain string comparison the argument already gives.

The test should start a real single game, take the active player's empire, and read its current government name. It then checks that the condition succeeds for that name and fails for a different one, picking GovernmentDictatorship when the current government is GovernmentDemocracy and GovernmentDemocracy otherwise. It passes arguments as QuestInputArgument/QuestVariable pairs and calls Execute with null context and event. That works here because the context is probably only touched on the error path.